The login-bonus tests keep their own copy of the guest login (Intro tap, guest login, OK, wait for the Main screen) that the fixture's main-screen start also does. I want one shared step, so a change to the login flow only needs updating in one place.

The fixture's start, probably MainScreen() as the login-bonus tests' comment calls it, runs FirstScene, OpenFirstScreen and the NoExceptions check. If the state is not yet Main, it taps through the Intro and login popups. It then runs FrameLoop until the state is Main and the UI has stopped changing, waits 1, and asserts Main and zero popups. LoginBonusJobTests repeat that login sequence in a private GuestLogin with the taps and no state guard. The two copies can drift apart.

I'll split the login part out as a public static GameFixture.GuestLogin() that starts from a started Intro. The zero-popup assertion cannot go with it, because the login-bonus tests expect the bonus banner and popups after login. It stays in the main-screen start, after the call. The shared step keeps the guard, so it is harmless when already on Main. After a fresh start the state should not be Main, so the login-bonus callers still get the taps. Those tests drop their copy and call GameFixture.GuestLogin(). The existing main-screen and login-bonus tests should still pass unchanged.